When a Key1 name is wider than 10 display units, the S4C00 report header crashes. The same problem exists in the S2400, S4B00 and H4B00 reports. Long names should print without any padding before the colon, and the report should keep running. Short names should still be padded so the colons line up.

Right now the code takes the Key1 name from SysInfo.GetName and trims it. It then adds spaces to reach a width of 10, as measured by StringTool.GetStringLength, and puts "：" after them. The space count is 10 minus that width. When the width is more than 10, the count goes negative, and the string constructor rejects a negative count and throws, which breaks the report. The comment even says so. I want to clamp the count at zero with Math.Max. Names of width 10 or less keep exactly the padding they get today, and longer names just run up to the colon. Cutting the name short would lose information, and the width-10 limit is only about lining up the colons.

The same expression also appears in S2400, S4B00 and H4B00, so I'll clamp those too and update their comments. A test should cover widths of 4, exactly 10, and 11 or more. It should check the number of spaces, and for the widest case that no exception is thrown and zero spaces come before the colon.